When the Pivot service filters search hits to a chosen root item, it also includes items from sibling branches whose path merely begins with the same text. For example, "/home2" passes for a "/home" root. Results should contain only the root item itself and items beneath it. Items from similarly named neighbours should not leak into the result set.

The service materialises every index hit with queryable.ToList(). It then keeps a hit when its lower-cased Path starts with the lower-cased root FullPath. The comment beside that filter admits the flaw. A pure prefix test cannot tell a real descendant from a sibling whose name extends the root's name, so "/home2" and "/homepage" both pass for "/home". Those stray items then go through FilterLatestVersion and end up in the outcome.

I want a segment-aware comparison that keeps case-insensitivity. Appending "/" to both the hit path and the root path before StartsWith does this. The root itself still matches, because "/home/" starts with "/home/", and descendants match as before. Siblings like "/home2/" no longer do. Null paths stay excluded. One thing still needs a look: whether FullPath could ever end in "/" and produce a doubled separator that matches nothing. A test should pin down the root, a child, and a prefix-sharing sibling.